A pressurizer that drains a flooded room never runs out: its store of pressure is never reduced while it covers each request. Draining should draw down the store and stop once the store is empty, so a pump only moves a limited amount of water.

Pressurizer.Use checks whether StoredPressure covers the requested value. If it does, it returns the value but leaves StoredPressure as it is. Only when the request is larger than the store does it set StoredPressure to 0 and return 0. As a result, any request at or below the store succeeds forever and the store never falls. The fix is to subtract the value in the covering branch and to update the doc comment to match. I will keep the all-or-nothing contract rather than returning a partial remainder, because callers probably rely on getting either the full request or 0. One edge case follows from that: a final request larger than what is left zeroes the store and drains nothing, so the leftover is discarded.

The test in StationTests builds a flooded room with waterlevel 5 and an open pump with factor 0.1. It first checks that the starting store lies between 1 and 99. After three seconds it checks that StoredPressure is exactly 0 and that the room's waterlevel has settled at a fixed value, 5 − 100/(9.4·9.4). That figure still needs to be checked against the pump's drain code.